The language import/export dialog cannot yet exchange translations through an Excel workbook. We want to hand a workbook to translators and read their work back in. Exporting should produce a file from the LanguageModule.xls template with six sheets: Menu, Parameters, TextValues, Alarms, Strings and VirtualIO. Each sheet needs a "Variable" and a "Default" column, then one column per chosen language, headed by the language name. Importing should fill in the chosen languages from such a file. The dialog should also know which project languages a given file contains. Blank cells must not wipe out existing translations.

The dialog already holds the Excel interop state: objExcelLanguage, theWorkbookLanguage, theSheetsLanguage and worksheetLanguage. It also has the ImportLang list of chosen languages, the MaxLanguages, MaxLines and MaxEmptyLines limits, the ProcessSheetSpecificFn callback type, ExcelTemplateFile and ImportExportFile. What it lacks is the code that works on a workbook: finding the language columns, reading a sheet into the project, and writing a sheet out. I'll add those pieces. The per-sheet callbacks that map a variable name to its description list probably already exist, and I should check that their signatures match how I call them.

First I have to fix the layout. Row 1 of every sheet reads "Variable", "Default", and then language names starting at column 3, so I'll make that column a constant. I'll match languages by name, case-insensitively, and not by column position. That way a translator can reorder or drop columns, and an unknown language header is simply skipped. A blank header ends the scan, and the scan never goes past MaxLanguages columns. GetLanguagesInXLS reads only the "Menu" sheet's header and returns the project languages it finds, without duplicates. If the file can't be opened or read, it returns an empty list so the dialog can treat that as "nothing importable".

On import, ProcessSheet takes the sheet from theSheetsLanguage. A missing sheet, or a first row that isn't "Variable"/"Default", returns false so the caller can report a bad format. Each data row goes to the callback with its variable name and default text, and the callback returns the list to fill. A null list means the row is skipped. For each matched language column, a non-empty cell overwrites the description with that LanguageID. Empty cells are left alone so partial translations don't erase existing text. Rows stop at MaxLines or after MaxEmptyLines rows where both the name and the default text are empty, which tolerates gaps without walking the whole sheet.

On export, ExportLanguage2 opens the template writable, fills the six sheets, and saves with SaveAs to ImportExportFile, so the template itself is untouched. Parameters with Link >= 0 are left out of the Parameters sheet because they share text with the parameter they link to. TextValues holds only unlinked parameters that have text values. Each row's labels go through EnumListNoValues so translators see only the labels, and a label list that already appeared is written once. Strings comes from AppStringList, using the Name field as the default. VirtualIO combines the DI, DO, AI and AO function lists and uses FunctionDefine as the variable. ExportSheet writes the header from ImportLang. For each row it looks up each chosen language's description by code and writes "" for a missing entry or a null description. It advances progressBar1 by 1000, capped at the maximum.

The import code that applies TextValues rows probably has to map the label-only lists back onto the value lists, so that path still needs a look. Cleanup nulls the interop fields on both the success and the error path.

A test should cover a full round trip: export, edit a cell, import, and check the change. It should also pin down the following. Headers in a different case or order still match. An empty cell keeps the old translation. A sheet with a wrong first row is rejected. Reading stops after MaxEmptyLines blank rows but continues past shorter gaps. Two parameters with identical text-value labels produce a single TextValues row. Linked parameters don't appear in the export.